The action-classification helpers in the session generator compare ModuleID and DataType.Code against bare numbers through (int) casts. The data-type check especially is opaque: a bare 1 says nothing about which kind of data it means. These checks should compare on the fields' own types and name the data type they look for, so they read clearly and match how the journal helper checks for report data.

Right now IsActionAnEvrovexABR, IsActionAnEvrovexOldASSR and IsActionAnEvrovexASSR cast action.ModuleID to int and compare it with 1441827, 1441810 and 1441825. IsASSRData casts DataType.Code to int and compares it with 1. The ModuleID casts don't help, because a plain numeric comparison already widens the value, so I can drop them and keep the literals. The literal 1 is the real problem: it means AUD session data, but nothing says so. I'll compare against (short)DataType.AUDSession. The short cast probably matches the type of Code, and it is the same form IsSupportedJournal now uses with (short)DataType.Report in place of 256.

I'm not adding enum members for the module IDs. Those are vendor identifiers with no shared enum that I know of. The one edge case is that DataType.AUDSession must have the value 1, or IsASSRData changes behavior, so I need to check its value in the enum. A test should confirm that an action with Code 1 is still classified as ASSR data, and that each of the three module IDs is still recognized.